The classic lobby factory is registered under a hard-coded "Classic" string. Other code that needs to look this lobby type up by name can drift out of sync with that literal. The lobby type name should come from one shared definition so registration and lookups always agree.

In LobbyFactoriesSetup, the code finds the LobbiesModule and defaults _lobbyFactory to LobbyFactories.Classic when nothing is assigned. It then registers a LobbyFactoryAnonymous under the literal "Classic". The factory delegate already lives in LobbyFactories, but its registration key is typed inline. Any client or server code that asks for a "Classic" lobby has to repeat that spelling by hand. The same cleanup is happening elsewhere: magic numbers like 32023, 9 and 8 are becoming named opcodes, and a raw Type==0 check is becoming MatchType.Duel.

I'll put a CLASSIC_LOBBY name constant in LobbyFactories, next to the factory it names, and use it here. Its value must stay exactly "Classic" so existing lookups and any stored names keep working.

Other places that pass the literal "Classic" when creating or finding lobbies probably exist and still need a check, so they can switch to the constant. A test should confirm that a lobby created by the name LobbyFactories.CLASSIC_LOBBY resolves to the registered factory.